Durations of an hour or more come out wrong as text: two hours shows as "0min 7200s". A duration of exactly one minute shows as "0s 0ms". Every duration from one minute upward should read as total whole minutes plus the leftover seconds, such as "120min 0s".

ZeitspanneToString takes the minutes branch only when TotalMinutes is strictly greater than 1. It then prints spanne.Minutes, which is only the minutes part of the TimeSpan, ranging from 0 to 59, and it subtracts that part from TotalSeconds. Once the span reaches an hour, the hours drop out of the minutes and end up in the seconds figure, so two hours gives "0min 7200s". At exactly 60 seconds the strict comparison sends the value into the seconds branch. There spanne.Seconds is 0, so the result is "0s 0ms".

I am making the comparison inclusive and using the truncated TotalMinutes both for the printed minutes and for the subtraction, so the two always agree. I considered adding an hours unit, but that would change the output format callers rely on, so I keep the "min"/"s" shape. The sub-minute branches stay as they are, since their component properties are correct below a minute.

Tests should pin 60 s → "1min 0s", 90 s → "1min 30s", two hours → "120min 0s", and 3661 s → "61min 1s". Alongside this, the converter's ConvertBack should return the seconds as an int rather than the RenveniaLaufzeit object. Other callers of the formatter probably deserve a quick look.